Code in the elements, previews, views and the DXF import names fill, line and pen styles that the drawing enums do not have, for example ByLayer and ByBlock, Dashed, Dotted, DASH_LARGE, Arrow, CustomShade and a None fill. Those callers cannot build or cannot state the style they mean. The enums should offer each of these names as a distinct style, without changing what existing styles mean.

Right now the first enum in the drawing namespace ends with HS_FDIAGONAL and kNone. LineStyle ends with UseBackLine and Dash, and PenStyle ends with Point and Centered. Several places want names outside those sets. The roof settings want ByLayer for surface and pitch lines and ByBlock for cut edges. Walls want Dashed and Double, stairs want Dotted, and the measuring options fall back to Single and to FillStyle.None. The V2D arrow scaling branch tests for LineStyle.Arrow, and the polygon fill path tests for CustomShade next to CustomHatch. I could alias these to existing members, say Dashed to Dash, but the callers clearly tell them apart: ByBlock against ByLayer, CustomShade as its own case. So each name gets its own value.

I append the new members after the existing ones so current members keep their values. This probably matters, because option values are cast straight to PenStyle and FillStyle and may be stored. Enum members in different enums may share a name, so FillStyle.None and LineStyle.None do not clash. Pen creation and other switches over these enums still need a check, since new members may fall into a default branch and draw solid. A test should confirm that existing numeric values are unchanged, that the new members are distinct, and that CustomShade takes the custom hatch drawing path.